When a layout defines some theme font classes but leaves out one of the Header, Caption or Body entries for the current theme, the wizard's font and button style update fails on the missing lookup. It should tolerate the gap: keep the defaults for whatever is missing and log the miss, not break.

Right now UpdateFontAndButtonStyles sets default colours and sizes first, picking the caption colour by IsDarkTheme, with FontSize_Header at 26. Then it reads the theme font classes. The comment admits that once any class is read, all three Header, Caption and Body entries must exist or the dictionary lookup throws. The only catch is for ResourceReferenceKeyNotFoundException, so a plain KeyNotFoundException from the dictionary escapes the method. I'll add a second catch for KeyNotFoundException that logs the same way.

I'm not rewriting the lookups as TryGetValue per entry, because I want the smallest change. The catch means the first missing entry stops the sequence. That entry and the ones after it keep their defaults, and entries already read stay applied. I'll reword the comment to say exactly this. A test should give a layout with Header but no Caption for the theme, then check that there is no exception, that Header is applied, and that Caption and Body keep the defaults.